The Florida payment rule breaks when a request has no ticket information and is built only from its AP lines. Ticket, yard and user are already taken from the first AP line in that case, but the pay-to lookup and the currency on the new lines still read the ticket directly. The rule also seems to over-count today's paid cash when one cash row matches several AP rows. When the rule throws, the caller still sees a normal response with a cleared line list and has no sign that it failed. Callers need correct totals and a clear failure signal.

Near the top of the method, `yardId`, `tickHeadId` and `userId` are resolved with a fallback: when `request.TicketInfo` is null they come from `apInfo.First()`. Further down, the Pay To lookup filters customers on `request.TicketInfo.PayToId`, and both the excess Check line and the pay-to line set `CurrencyId = request.TicketInfo.CurrencyId`. With no ticket these throw a null reference. The catch block only logs, so the response comes back as if nothing went wrong, even though the line list may already be cleared.

I'll add a `currencyId` local resolved the same way as the others, from `apInfo.First().CurrencyId` or `request.TicketInfo.CurrencyId`, and use it on both new lines. For the customer lookup I'll switch to the `payToId` local the method already uses. I should confirm it is resolved with the same null-ticket fallback, because if it isn't, the null case just moves. Changing callers so they always send a ticket would be a bigger change, and the method clearly means to support the AP-only path.

The paid-today query joins cash rows to AP rows and filters on paid status and `PaidDate >= today`. A cash row linked to several paid AP rows comes back once per match, so the per-row rounded sum against the cap is inflated. I'll call `Distinct()` after materializing the selected cash rows. That compares by reference, so it works only if the context returns one instance per cash entity. It probably does with tracked queries, but I'll check that the query isn't set to no-tracking. A `Distinct` in the query itself would depend on how the provider compares entities, so doing it in memory is simpler.

In the catch I'll set `response.Success = false` and `FailureInformation` to "Rule " + Name + " failed: " + ex.Message, and keep the existing logging. Tests should cover a request with null `TicketInfo` that runs and produces lines carrying the AP line's currency and the correct pay-to method, a cash row joined to two paid AP rows that counts once in the total, and an exception path where the response shows failure with that message.